When a media list in preview has no files, playback misbehaves. An image timer can still start, and advancing to the next file divides by a zero file count. An empty media list should just sit idle and not advance. Previewing a presentation with an unfinished list should not break.

Right now, after DisplayNextFile(false) runs at startup, the image timer starts whenever _imageTimer is non-null, whatever the list holds. PlayNextFile then does `++_filesPlayed % FilePlaylistItems.Count`. With an empty FilePlaylistItems that is a modulo by zero, which in C# throws. So a timer tick on an empty list probably crashes preview, and other callers of PlayNextFile, such as a video-end handler, would hit the same problem.

I'll guard both spots. The timer won't start when the list is empty, and PlayNextFile returns early on a zero count, so neither the mediaListEnd event nor another display happens. Guarding PlayNextFile itself covers every caller, not only the timer. I'll also update the summary to say that an empty list does not advance.

I still need to check whether DisplayNextFile copes with an empty list, and whether it guards indexing with a zero count. A test should build an empty media list, start it, and confirm that no timer runs, that calling PlayNextFile does not throw, and that mediaListEnd is never raised.